The manager and world map tests reach into the game through developer shortcuts on the controller: setting cash or super cash outright, resetting, unlocking or entering a mine by index. They also skip confirmation steps and screens a player must pass. This lets them pass even when the real flows are broken, and ties them to debug hooks that should not be part of the game's surface. I want the tests to drive every action through the same screens and buttons a player uses. The only exception is seeding money, which should go through the test harness instead of the game.

Right now the manager tests use a shared string array, StartMine, that taps Controller.UnlockMineShaftWithCash and then Controller.SetCash. Other tests tap Controller.SetSuperCash just before a purchase. In the world map tests, Prestige taps Controller.ResetMine, and the travel check uses Controller.UnlockMine and Controller.EnterMine. These are cheat entry points. Setting a balance outright, or resetting a mine without the popup, tests neither the UI wiring nor the order of screens. Several sequences also tap a handler, such as Manager.HireManagerNoJunior, Gacha.BuyBox or Manager.MergeDisplay, while the popup that normally leads there is not open.

Money is the one thing a test cannot reasonably earn through play, so I move it into the harness as Play.Give(cash, superCash) and call it directly. Everything else goes through the UI. StartMine becomes a method that runs the unlock tap and then gives cash. I give 100000000 rather than the old 10000000 figure. That is probably wise headroom for tests like the merge one, which hire twelve managers at growing prices.

The semantics shift needs care. SetSuperCash set an absolute balance, while Give most likely adds. I check each assertion against that. In the hire test, super cash is read first, then 25 is given, then the cash hire runs. The balance should equal the earlier reading only if the hire spends exactly what was given. In the merge loop, the expected balance is superCash plus 0 for the by-cash path and plus 10 for the video path. That matches giving 10 and then either spending it or keeping it. In the skill change test, giving 5 and then 30 accumulates to 35 rather than replacing. The first attempt still has to report "Not enough cash." and the second has to succeed, so I confirm the reset price lies between those amounts.

The UI paths need their missing steps. Before HireManagerNoJunior I tap Manager.ButtonConfirmHireManager true in the loops that roll for a non-expert or a super manager, and before HireManagerNoJuniorByCash in the hire test. In the merge test, closing the popup no longer drops straight into the overview. Each pass of the loop now opens Manager.OverviewDisplay and then Manager.MergeDisplay, because the previous merge probably leaves a different screen up. Buying a chest first opens the shop at the free cash rect, so the box button is really reachable. The second purchase also needs "wait 3" before closing the gacha popup, mirroring the first, or the close probably races the opening animation.

On the world map side, reset goes through the world map's prestige button and the popup's reset button. The tower that appears afterwards needs SkillBuilder.Build and a short wait before it can be closed, so Prestige does that. Travel uses the unlock and enter buttons on the map. I also close the manager popup before opening the map, since the popup is probably still on top after the hire. The remaining uses of the old Rich constant become Give calls.

What the tests should pin down stays the same: prices, labels, balances and profile counts. They now do it through reachable controls, so a broken button or a skipped confirmation fails the test. Before I finish, I still need a look at the rest of both files and any other test class for leftover cheat taps.